GetLongestColumn names its locals as if it measures rows, but it counts free cells down each column. This misleads anyone reading or changing the roof-element grid code. The names should describe columns. The method's behaviour must not change, including the tie-breaking that favours the later column.

Right now GetLongestColumn loops over every column index from 0 to ColumnCount - 1. For each one it counts the rows where IsPositionOccupy returns false. It keeps the largest count in a variable named longestRow and builds a Column from it. The per-column counter is called currentRowLength. So the names say "row" while the values are column lengths, and the method is easy to confuse with its row counterpart. I'll rename the two locals to longestColumn and currentColumnLength and nothing more.

The >= comparison stays, so on a tie the later column still wins. The int.MinValue start value and the early branch for an empty _grid also stay. Since only locals change, no callers are affected. The same kind of naming cleanup is going on in the other generators. A test should confirm the column and length are unchanged, and that a tie still picks the higher index.